The internal Markdown parsing entry points check their arguments for null again, even though every caller is internal and already hands them non-null values. This duplicates guards that add nothing and turns one-line forwarding methods into block bodies. The session entry points and the block parser should be plain forwarders, so the internal surface reads consistently and keeps each contract in one place.

Today `AnalyzeSession` and `ParseSession` in `MdParser` each call `ArgumentNullException.ThrowIfNull(reuse)` before forwarding to `Analysis` or to `Document(Run(...))`. `MdBlockParser.Parse` does the same for `body` and `context` before building a `Parser` and running it. Their neighbour, the non-session parse method just above, is already a bare expression-bodied forwarder. The session guards only re-check a parameter that is declared non-nullable, and these are internal static methods. I'll drop the guards and make the three methods expression-bodied, which matches the neighbouring methods. I'm not moving the checks deeper or using Debug.Assert, because the nullable annotations already state the contract.

One edge case matters. If some caller does pass null `reuse` into a session method, it no longer fails fast with ArgumentNullException. `Analysis` and `Run` accept a nullable `MdParagraphReuse?`, so a null would probably run the parse as a non-session one without any error. I still need to check that every caller of the session methods and of `MdBlockParser.Parse` really supplies non-null values. Tests should pin down that session analysis and parsing give the same results as before with a real reuse object. They should not assert on ArgumentNullException from these internal methods.